Several view classes use local variable names that hide what the values mean. Examples are a single-letter `m` for the section view options and `i` for the selector width, `kmul` and `pixelsuf` for pixel length and units, `corr` for a time span in seconds, a misleading `hz` that actually holds milliseconds per sample, and a local that shadows the `m_ifcView` field. This makes the code hard to read and easy to misread. I want these locals renamed or inlined so the code says what it does, with no change in behaviour.

In the section view's options handler, the casted `SectionViewOptions` sits in a variable called `m`. That looks like a field prefix and tells the reader nothing. The selector width goes through `i`, is forced odd by decrementing even values, and is then assigned to `m_selector.SelectedWidth`. I'll rename these to `options` and `width`. The odd-forcing stays exactly as it is, including the case where 0 becomes -1. The rest of the handler only reads properties such as `PixelLength`, `PixelUnits`, `ShowInfo`, `ShowTools`, `CacheSize`, `SedLeftSample` and `SedLength`, so the rename is mechanical. In the info text, `charGet` is used once and can simply be inlined into the string.

The same problem shows up in the other views. `kmul`/`pixelsuf` become `pixelLength`/`pixelUnits`. In one `FileHeader` caller, that pair is declared and never used, so I'll drop it. `corr` holds seconds spanned by the samples and shares its name with the `m_corr` correlation object, so `duration` is clearer. `hz` is misleading, because it holds milliseconds per sample, so I'll inline `m_interval` into the rate computation rather than invent a better name. `blp` becomes `framePen`.

The trickiest spot is the local `m_ifcView`, which shadows the field and forces `this.m_ifcView` to tell the two apart. Renaming the local to `ifcView` removes the shadowing. I have to check every use in that method so the field and the local stay where they belong, especially the check for a new view instance before attaching the `FormClosed` handler. None of this should change output. A quick check would confirm that saved file headers, the sampling-rate line and the info strings come out the same as before.